When the caster runs under a day-first culture such as Finnish, searches by time give wrong results. This affects GGA history searches and user-log searches, and user accounts may not read back with their expiry. Stored times and query bounds should follow the fixed yyyy-MM-dd HH:mm:ss form whatever the thread culture is, so that searches match what was stored.

Times are written to SQLite as text and compared as text. That only works because fixed-width yyyy-MM-dd HH:mm:ss text sorts the same way as the times it stands for. The code builds that text with DateTime.ToString(format) and no format provider, so the current thread culture decides the output. Under a culture like fi-FI the time separator is probably not a colon. The bounds in SelectByDateTime, in SelectByUNameAndDTime, and in the UserLog queries then stop matching the stored rows, and the inserts and updates write rows in a different shape. I'll pass CultureInfo.InvariantCulture at every such ToString: GGAInfo, UserInfo, UserLog, and likely other spots I still need to check. Swapping to a parameterized DateTime would change the stored text format, so I'm not taking that route.

While I'm in the GGA reader, the catch swallows errors silently, and the finally dereferences a reader that may be null. I'll log the error and guard for null there. In this test file, a test switches to fi-FI, adds two rows, and asserts one page containing exactly Begin plus one and plus two minutes. It restores the culture in a finally block.